The counter that numbers the keys while a mapping file loads is called ActionKeyCategoryValue. The name suggests a category or enum value, but it only counts Map nodes by position. Readers misread what KeyNumber is built from. I want a name that plainly says it is a running position index, with the loaded key numbers unchanged. This sits alongside similar tidy-ups of unclear control and grid names elsewhere.

Right now the loader selects every Map node under /LorvatorMapping/Applications/Application/Mappings/Map. It walks them with a counter, ActionKeyCategoryValue, which starts at 0 and goes up by one at the end of each iteration. That counter drives KeyNumber: while it is below 9 the number is the counter plus one with a leading zero, and otherwise it is just the counter plus one. The nearby comment already says this, that keys are numbered by position and the first Map gets "01" and the tenth gets "10". The counter never holds a category. So the fix is a plain rename to keyIndex. The start value, the increment, the condition and the formatting all stay as they are.

I am not adding a for loop over nodes.Count or switching to a different formatting call. Either would change more than the naming problem needs and would put the output at risk. There are six uses of the name, on three lines: the declaration, the KeyNumber expression and the increment. All six must change together or the file won't compile. A check on loading a template with at least ten maps should still give "01" through "09" and then "10".